The pattern visuals no longer build. The measuring-line rays, the circle-with-target guide and the target geometry still use brush and stroke-width option names from the core editor and rendering libraries, and those names have changed. These call sites should follow the current names so the guides compile and keep drawing with the intended common brush and view-driven stroke width.

Both the measuring rays and the circle guide look up their brush with `parameter.Editor.Brushes.Common[PatternBrush.MeasuringLines]`. The target's `GeometryElement` is built with `strokeWidthOption: GeometryStrokeWidthOptions.ExcludeGeometry`. Those enum members have been renamed, and sibling presentation files are being moved to the new vocabulary too: `DisplayLine`, `GeometryPoint`, `NotchPoint`, `Stroked`, `Filled`, `UseStrokeWidthFromView`. So this file breaks only because of stale names. No logic here needs to change. I map `MeasuringLines` to `MeasureLine`. I map `ExcludeGeometry` to `UseMaskingStrokeWidthFromView`, which is probably its counterpart. I still need to check that option's documented meaning against the old one, so the target stroke isn't suddenly scaled by the view or the geometry. The angle-based antialias choice, the opacity and `AntialiasMode.PerPrimitive` on the target all stay as they are.

I could add aliases in the enums to keep the old names working. The other call sites are being rewritten instead, though, so keeping two names for one brush would only cause confusion. After the renames I'll search the solution for any remaining `MeasuringLines` or `ExcludeGeometry` use. A test should check that the ray and circle descriptions resolve to the common `MeasureLine` brush index. It should also check that the target element carries the view-masking stroke-width option.